Opening the PVP left view can crash when the player has no arena data yet. A null reference is thrown while the view refreshes. The view should refresh without error whether or not arena data exists, so the arena screen stays usable.

In `_Refresh`, I first store `Arena_Instance.ArenaData` in `m_SelfArenaInstance`, and the following block is guarded by a null check. The line that sets `m_bFirstUser` runs before that guard, though. It walks the same chain again and reads `ArenaData.IsFirstUser` directly. When `ArenaData` is null, that read throws before the null check is ever reached, so the guard protects nothing for that field.

The smallest fix is to move the `m_bFirstUser` assignment inside the existing `if (m_SelfArenaInstance != null)` block and read it from the cached `m_SelfArenaInstance`. That also removes the duplicate lookup through `UserManager`. A separate guard or a null-conditional read would also work, but keeping everything that depends on arena data in one block is simpler.

One consequence is that when the data is null, `m_bFirstUser` keeps whatever value it already had, maybe from an earlier refresh. I should check whether the else branch or later code expects it to be reset.

`GetSelf()` and `Arena_Instance` could probably also be null, but that is outside this fix.

A test should refresh the view with null `ArenaData` and expect no exception. It should also check that `m_bFirstUser` matches `IsFirstUser` when the data exists.